Text documents lose accented characters when they are saved and opened again. For example, a note containing "primera línea" does not come back from disk as the same text, and other programs reading the saved .txt file do not see what the user typed. This matters for Spanish text, where accents are everywhere. Saving (both Save and Save As) and opening a text document should keep the content exactly as typed, so that reading the file back from disk yields the same string.

Today frmHijoTexto persists the document through the RichTextBox itself. The Save As path and subGuardaCambios call rtfTexto.SaveFile with RichTextBoxStreamType.PlainText, and opening a document calls rtfTexto.LoadFile with the same stream type. In plain-text mode the control controls the byte encoding, and it is not the encoding that ordinary file readers use. Plain ASCII survives, but characters such as "í" do not come back as the same string when the file is read with the framework's usual text readers. The existing test only used "primera linea", so it never exercised this.

I want to take the encoding out of the control's hands. I will write rtfTexto.Text with IO.File.WriteAllText and read it back with IO.File.ReadAllText, passing System.Text.Encoding.Default explicitly in every place. Save, Save As and open then all agree on one encoding. On the runtime this project probably targets, that encoding is UTF-8 without a BOM, which is what a plain File.ReadAllText expects. I should confirm the target, because on an older framework Default means the ANSI code page and the test's plain read would disagree. All three call sites have to change together. If load and save used different encodings, every open-then-save cycle would corrupt the text.

Edge cases: the file paths stay as they are, including ToLower on the extension when saving but not when loading, and the directory creation in subGuardaCambios is untouched. Line endings probably differ now, because rtfTexto.Text is written verbatim rather than through the control's stream-out. That needs a look if multi-line content matters. The test should save a string with an accent through mnuGuardar and assert that File.ReadAllText returns exactly "primera línea". Ideally Save As and reopening would be covered with accented text too.